In the graph-building routine, the buffer that holds each plot's scaled values is named `results2`. The name says nothing about what the buffer holds, so the loop is harder to read and maintain. The buffer should get a name that describes it, and behaviour must not change.

The method first sets the time axis with SetDataPoints(0, tVals, ...). It then allocates one array of numberPoints doubles. For each of the filter.CurrentResults.Count plots it fills the first thc.TimeSteps entries with vT[i] * unitfactor and passes the array to SetDataPoints as data set iGraphDataSet + 1. The array is called `results2`, which reads like a leftover second copy of some "results" rather than the values being plotted. That is the whole problem. It is a naming issue, not a logic issue.

I'll rename it to `plotValues` at its declaration, in the fill loop and in the SetDataPoints call. It is a local variable, so no other code is affected. I'm deliberately not changing the reuse of one buffer across plots, the TimeSteps loop bound, or the assumption noted in the comment. Any of those would change behaviour, and this should be a pure rename. No new test is needed beyond existing graph output staying identical.